When a location tints one of its loot icons grey, the icon stays grey on every later location that shows it, even where no tint is meant. Each location's loot display should show only its own tints, with other icons back to their normal colour. Otherwise players see stale greyed icons and may take loot as unavailable.

SetLootTypeLocation switches on typeOfLocation and toggles each child of locationLoots on or off. At least one branch also sets the Image colour of child 2 to a grey Color(0.65f, 0.65f, 0.65f). No branch ever sets a colour back, so the panel keeps whatever tint the last location gave it. The comment in that branch even says tinted icons stay tinted. The cause is leftover state on a shared GameObject, not a wrong tint value.

I could add a Color.white reset to every branch that shows an icon, but that is repetitive and easy to miss in new branches. Instead I'll reset the Images of children 0, 2 and 3 to white once before the switch, and each branch then tints what it needs. The remaining children probably never get tinted, but that still needs a look. The default case now keeps earlier visibility but clears tints, and I'll update that comment and the grey branch's comment to match. A test should call the grey branch, then another location type that shows child 2, and check that its colour is white.